Several test classes each repeat the same long sign-up sequence: start the game, register an account, type a captain's name, confirm the first nation, then wait for the first ship. The copies have already drifted apart in small ways, so each one has to be fixed separately when the UI changes. There should be one shared way to get a new captain to the main menu with a first ship, used everywhere.

In OfficerTests, `ToMenuWithShip` calls `Boot.Start` and `Boot.ToTitle`, then registers with "secret". It waits for the name field by its full MessageBox path and types "Cpt" plus the account name. After clicking `m_OkBtn` and waiting for `progress == 1`, it confirms `FirstNationPanel` and waits until `p_ships[0].shipClass == 0`. RefitTests, BattleTests, MailTests and GuideTests hold near-copies. They differ in the field path (some wait on bare `m_InputField`), in the password (Mail uses "pw") and in how they finish. I am moving all of this into one `Boot.Captain(account, name)` helper in Boot, taking the account and the captain's name as arguments.

The trickiest part is where the helper stops. Officer and Mail end on `shipClass == 0`, so the helper should end there too. Then Refit only needs its extra `guns[0].gunID == 0` wait, and Battle and Guide keep their own follow-up waits. I should check that a single password works for everything, since Battle signs in again, and that the full field path matches in every case. The existing tests, run unchanged, are the check.